The codebase is full of misspelled identifiers that every reader has to work around. Some examples are GameObjcet on players and enemies, addGameObjcet, CreatNewEnemy, senceId, Instanse and getInstanse, and FullSceenAttack. In this sky-stage update loop alone, the enemy recycling, the end-of-stage check, enemy spawning and road placement all reach through these typo names. The misspellings make searching unreliable and invite new code to copy the mistakes. I want the names corrected consistently across the project, with no change in game behaviour, so that the code reads and searches as expected.

This loop handles the sky stage. It peeks at the head of SkyManager's EnemyQueue, and if that enemy sits far enough left of the camera it moves the enemy into EnemyManager's IdleEnemyHashtable by type. The test is the camera x, minus the SkyEnemyGameObject x, minus 960, compared with the enemy's local x. The enemy is then deactivated and dequeued. The loop also ends the stage when the player's local y drops below -320, or when the player passes the last EnemyNode's X. It spawns enemies, reusing idle ones when there are any and creating new ones when there are not. It places roads under SkyRoadGameObject. All of this goes through members named GameObjcet, CreatNewEnemy and addGameObjcet. Nothing is broken at runtime. The problem is only the spelling.

The rename has to be done project-wide at once, because C# will not compile if a declaration changes and a caller does not. The declarations of GameServer.addGameObjcet, senceId and senceNum, along with the Instanse and getInstanse accessors and the FullSceen names in the skill code, are being fixed together. So every call site has to change with them, including this file's uses of Enemy.GameObjcet, Player.GameObjcet, CreatNewEnemy and addGameObjcet. The Enemy and Player classes, along with EnemyManager, probably declare the renamed members too. I still need to check those, and any other threads that pool enemies the same way. I'm doing a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, which is exactly the confusion I'm trying to remove.

There is one subtle spot in createRoad. A local named gameObjcet becomes gameObject, and that now has the same name as the gameObject parameter used inside addGameObject. The two live in different methods, so nothing is shadowed. Still, I should check that no method ends up with a local colliding with an inherited member of the same name. createRoad also has an int parameter called sceneId, while the static field is being renamed to sceneId too. Inside that method, the guidance branch writes GameServer.sceneId with the class name, which keeps it pointing at the field. The switch, though, reads the parameter. I must not drop any GameServer qualifier during the rename, or a write meant for the field would land on the parameter.

I also need to watch for anything that depends on names by string rather than by symbol. That would include Unity SendMessage targets, serialized fields, and inspector-bound public fields such as FullSceenAttack on ResourceCache. Renaming a serialized public field can lose its assigned reference in scenes and prefabs. Those need a look and possibly a FormerlySerializedAs attribute.

For verification, the main check is that the project compiles cleanly with no leftover references to the old spellings. A search for GameObjcet, Instanse, Sence and CreatNewEnemy should come back empty. Behaviour should be identical after the rename. A play test of the sky stage should show enemies recycled past the 960 margin, the stage ending when the player falls below -320, and road depth still following SkyRoadConfigID.